The money voucher context service still uses the old status and type names: VoucherStatus.Posted for vouchers, VoucherType.PurchaseInvoice, DayBookStatus.Posted and PaymentMode.UPI. Elsewhere the codebase has moved to one naming scheme. Live documents are InvoiceStatus.Active, purchase bills are VoucherType.Purchase, and the UPI mode is PaymentMode.Upi. This service needs to follow that scheme so it builds and keeps showing the same recent payments, receipts and bill details. What the user sees, including the "UPI" label, should not change.

Today this service lists a ledger's recent payment and receipt vouchers. It filters on AgainstLedgerId and VoucherStatus.Posted, orders by date and then Id, and takes the first rows. For a bill it builds a DayBookEntry header using VoucherType.PurchaseInvoice or SalesInvoice and DayBookStatus.Posted. A Mode switch turns PaymentMode values into labels. The settlement, stock and expense services now use the consolidated names: InvoiceStatus.Active, VoucherType.Purchase, CloudCutoverState.Active and CloudFirmLinkState.Linked. So this file's old references have to move to match them.

This is a rename, so the fix is a direct substitution, not an alias or a compatibility mapping. Voucher Status is filtered against InvoiceStatus.Active, the same as the settlement and expense code does. The outgoing bill type becomes VoucherType.Purchase, and the header status becomes DayBookStatus.Active. PaymentMode.Upi keeps the display string "UPI", so labels do not change. The ordering comment and the ThenByDescending on Id stay as they are. One thing still needs a look: if the voucher Status property is still typed as VoucherStatus, comparing it with InvoiceStatus will not compile. The entity definitions are probably changing alongside this. I also need to confirm that stored values line up, so rows once saved as Posted now read back as Active. Otherwise the filter would drop history.

A test should post a payment and a receipt against a ledger and check that both appear in the recent list. A cancelled voucher should stay out of it. The test should also check that a purchase bill's details resolve under VoucherType.Purchase, and that the Upi mode still displays as "UPI".